The script parser mishandles three common cases. A bare command name ended only by ";" (like "check_connect;") does not become a command named check_connect. A "#" inside a quoted string cuts the line as if it were a comment. A comma inside quotes is dropped. Scripts should parse these the way their authors intend.

Today the semicolon branch builds the command from `cmd`, which is probably only set when a "(" ends the name. So "name;" gets an empty name, and the text read so far stays in `sentence`. The "{" case apparently already falls back to `sentence` when `cmd` is empty. I'll do the same for ";" and also clear `sentence` so its text does not carry into the next command. In the line-cleaning loop, the "#" branch never checks `quate_state`, so a "#" inside quotes still ends the line. Adding `!quate_state` lets the last branch keep it as text. In `get_option`, a comma seen while `sts` is true hits `continue`, which drops it. It should be appended to `argument` instead. The quote characters themselves stay out of the argument, and the comments there should describe the new behaviour.

The test should parse a script that has a bare "check_connect;", then show_message with a quoted "a,b # c" followed by a real trailing "# comment", then "start();". It should check that the three names come out in order, which also shows that `sentence` does not leak into the next command. It should also check that the single argument is exactly a,b # c.